The container code in Jalranix.DrxData reaches straight into the internals of DrxCustomData. It reads its type field and sets its parent-container field directly. That ties this class to how the custom data objects store their state, so those objects cannot enforce or change their own internals. The container should use the public type and parent properties on the data objects instead. Behaviour must stay exactly the same.

Today this container touches child fields directly in three places. When it copies children into itself, it assigns `data2.mParentStandardData = this`. In the clone path it reads `customdata1.mnType` and sets `customdata2.mParentStandardData = structure`. The lookup that matches by type and optional exact class compares `data.mnType`. I want each of these to go through the `Type` and `ParentStandardData` properties. Then the fields can become private, and any logic the setter needs lives in one place. I'm keeping the change to straight substitutions. The first-match-by-type clone rule and the exact `GetType()` comparison stay as they are, even though the comments point out their oddities. Changing them here would mix a behaviour change into what should be a pure refactor.

Before I swap anything, I need to check that the `Type` getter and the `ParentStandardData` setter are plain pass-throughs, or that they exist at all in the other files. If the setter does extra work, such as re-registering the child, the clone path could behave differently. The other places that use these fields still need a look too. Tests should pin down that copied and cloned children report the new container as their parent, and that lookup by type, with and without a class filter, returns the same object as before.